Test class summaries across the suite begin with "Issue N:" labels, such as "Issue 15: mail settings.", which point to a tracker numbering that means nothing to someone reading the code. The mail settings test also uses "Issue 15 mail" as the sender display name it saves and then searches for in the mail log. These labels should go, and each summary should simply say what the class covers.

In MailSettingsJobTests the class summary reads "Issue 15: mail settings." The test fills in the MailSettings page with a txtDisplayName of "Issue 15 mail" and clicks save. It then triggers a forgotten-password mail as an anonymous user and asserts that the log file contains that same string. So the issue number is not just in the comment. It is also test data that travels through the saved settings into the outgoing mail. The same "Issue N" prefix appears in the summaries of the other Gui and Messages test classes, so they should be cleaned up together to keep the suite consistent.

For this file, I will shorten the summary to "Mail settings." I will also rename the display name to something descriptive, "Settings mail". The value entered in the form and the value checked in the log are one literal, so they must change together. If I change only one, MailArrived still passes but the Contains check on the log fails. The new value has to stay distinctive enough that finding it in the log proves the mail was sent with the saved settings and not some default. Nothing else about the test's behaviour changes, so its existing assertions remain the right check.